The startup validation code has redundant casts when it fetches services, and similar noise appears elsewhere in the SAML code. The validation behavior and its warnings should stay the same, but the service lookups should read plainly, so the code is easier to maintain and analyzer warnings go away.

In the validation routine, the logger factory comes from calling services.GetService(typeof(ILoggerFactory)) and then casting with "as ILoggerFactory". The options come from services.GetService<SamlIdpOptions>() but still carry an extra "as SamlIdpOptions", even though the generic call already returns that type. Both casts are noise. The generic GetService<T> returns T or null, so null handling is unchanged. A missing logger factory still throws ArgumentNullException, and a missing options object still skips the RequireValidSamlLogoutRequests warning. Switching the first lookup to the generic form probably needs the service-provider extensions namespace in scope, and that is likely already imported because the options lookup uses it.

The same cleanup fits nearby files. I plan to drop a string cast on GetString(), remove a redundant namespace qualifier, and return results directly instead of going through temporaries. I also plan to make SamlStatusCodeResult accept only HttpStatusCode, with its callers passing HttpStatusCode.OK. Tests should confirm that the missing-logger exception, the options warning, and the 200 status results all behave as before.